Clean up the `Update` method in `MiibleController`. It declares a local boolean that is always set to true, and the local is used only to compare against `ArrowPointer.usingController`. That indirection makes the controller-vs-mouse force branch harder to read than it needs to be. Behaviour must stay the same.

At the start of every frame, `Update` declares a local `trueb` and assigns it `true`. Its only use is later, in the check `ArrowPointer.usingController == trueb`, which decides whether the rigidbody gets `velocity_joystick` or `velocity` as its force. Because `trueb` is always true, the local carries no information. A reader has to trace it back up the method to learn that the condition just asks whether the controller is in use.

I'll delete the declaration and assignment and compare directly with the literal `true`. That keeps the condition as close as possible to its current form. Dropping the comparison entirely and testing `ArrowPointer.usingController` on its own would be idiomatic too, but the equality keeps this tidy-up minimal, and the result is identical. Nothing else in the method refers to `trueb`, so this should be the only edit. There is no new behaviour to test. A quick check that joystick force is still applied when the controller flag is set, and mouse force otherwise, is enough.